The brokerage data-access class is spread over several partial files, and each file declares its own Ldcommon connection field and its own CurrUserObj property. The duplicated members can clash, and the files talk to the database through different, separately managed objects. All its queries should share the one connection and user held by the common DAL base, and still release it afterwards.

Right now this part of dalNormalBrokerage keeps a private cTools field of type Ldcommon.ldclasslibrary and its own CurrUserObj. The other partial files do the same under different names: lclass, loLdcommon, ldDataset, and a Database MainDB. Since these are all one class, the repeated private CurrUserObj is a duplicate member. Each file also wires up and kills its own connection object. The base class, DalDispose, probably already exposes objDBConn and objLDDB for this purpose, so I will drop the local fields and route everything through those rather than renaming the locals to match. In this file the SERIESTP3GALVETRO branch passes the connection into MasterClientInterest. Ld_Datatable runs the built SQL for every other option, gcErrormessage is copied into p_Error and rethrown, and DBConnection.Kill runs in finally. All of that keeps its shape and only targets objDBConn.

One thing I still need to check is where the old fields were set up, whether that was in constructors or by calls to Initconnection. That setup has to move to, or already exist in, the base. I also need to confirm that killing the shared object in one method doesn't break a later call on the same instance. Tests should cover three things: the GALVETRO path skips the shared query, an error in gcErrormessage surfaces as both p_Error and an exception, and Kill still runs on both success and failure.